The transfer service no longer builds against the current business-object layer. Its calls to the permission lookup, the form-field extraction and the doc-type field loader use parameter names those methods no longer accept. Enum values it relies on for log actions, version actions and field types have also been renamed. Sibling services and the search engine have already been brought in line. This service needs the same treatment so the solution compiles again. Downloads should still be logged, check-ins should still record a major version, and captured form values should still land in the right document fields.

The transfer service is out of step with the business objects it calls. For the download path it asks `DocTypePermission.GetUnifiedPermissions` for permissions by naming `documentId`, and it passes `userGroupId`, `singleSignOnUser` and `apiKey`, all as null. The business-layer call elsewhere now passes only `docTypeId`, `userId` and `docId`. So the method probably takes just those three now, or the extra ones are optional. Passing nulls for parameters that may no longer exist only keeps the build broken, so I will call it with `docId` and drop the rest.

The other mismatches are of the same kind. `DocTypeCaptureForm.GetFormFields` expects `pdfDoc` and `type` rather than `pdf4netDoc` and `formType`. `LoadByDocTypeIdAndFieldType` expects `fieldType` and `lineItemFieldTypes`. The enums have moved as well. The search engine now loads its fields with `DocTypeFieldType.Search` and `DocTypeFieldLineItemType.NonLineItem`, and the check-out path in the web service uses `DocumentVersion.ActionEnum.CheckOut`. By the same pattern, the members I need here are probably `LogEntry.ActionType.View`, `DocumentVersion.ActionEnum.CheckIn`, `DocTypeFieldType.Search` and `DocTypeFieldLineItemType.Both`. I still need to confirm each one against the enum definitions before relying on it.

I am fixing the call sites rather than adding compatibility overloads or aliases in the business objects. Every other consumer is already moving to the new names. Re-adding the old names would leave two vocabularies for the same concepts and hide which call is current.

The one spot that needs real care is the download log action. Moving from `DocumentDownload` to `View` changes what an audit reader sees. I need to check that `View` is the value the rest of the system records for retrieving a document's content, not merely a name that compiles. The form-capture block needs the same check. Its comment says only non-line-item fields of the doc type receive form values, and it should now say search fields rather than TextBox fields, so the comment matches the field type it loads. Existing values are still loaded first with the `Both` line-item filter, so fields the form does not supply keep their current values. That behaviour must survive the rename.

A test should exercise the whole download path and the whole check-in path. After a download there should be one log entry carrying the view action and the document path. After a check-in there should be a new major version with the check-in action, attributed to the user who had the document checked out. For a form-bearing document, values should be written only to non-line-item search fields, and fields the form omits should keep their prior values. The permission lookup should also behave the same for a user with and without access to the document. Beyond that, the whole solution needs to build, since other files not yet updated may break in the same way.